Several identity values in the scene graph go stale or get shared. A preset instance keeps looking up the preset name it was constructed with, so changing its `PresetName` or loading one from a file does not select the right preset. Renaming a node's `InstanceName` still leaves it keyed under the old name. `StringPath.Empty` can be changed by anyone who pushes onto it. Rule-creation failures can also lose their cause. Each of these should follow the current value and keep its own state.

Today `PresetInstance` copies the constructor argument into a private `m_presetName`. `Get` and `GetActivePreset` read only that field. The public `PresetName` is probably a property stored alongside the other persisted values. It is never set by the constructor and never read by the lookups. So reassigning it has no effect, and a saved-and-loaded instance probably comes back with an empty name. I will drop the field, have the constructor assign `PresetName`, and have both lookups read it. That way persistence and lookup use the same value.

The node's `InstanceName` setter changes `m_instanceName` but not `m_instanceNameAsSymbol`. Whatever keys on the symbol keeps seeing the old name, so a renamed lamp does not get its own rule. Recomputing the symbol in the setter is the simplest fix. `StringPath.Empty` is a static field holding one mutable instance, so a `Push` on it corrupts every later user. I will make it a property that returns a fresh empty path each time. This is cheap and removes the sharing entirely; an immutable empty path would be a larger change. In the rule-creation error path, `e.InnerException` may be null. Falling back to `e` itself keeps the cause attached.

The tests should pin down each case. A lamp rendered as "d" and then renamed to "e" should log both creations. Pushing onto one `StringPath.Empty` should leave a second one empty. A new preset instance created from the preset and given `PresetName` "dim" should read that preset's values and return it as the active preset. A saved `PresetInstance("bright")` should load back with `PresetName` "bright".